The SFDP prerequisite check stores the parsed IsFlashDevice0SupportSFDP setting in a variable whose name claims the opposite meaning. Readers misread what the check returns. I want names that match the setting they hold, with the check's behaviour unchanged.

Right now `IsMatched` parses the "SPI/PSS Automation" / IsFlashDevice0SupportSFDP entry into `isNotSFDP` and returns `!isNotSFDP`. The variable actually holds "device supports SFDP", so the negation reads like a double negative. Someone skimming it could easily conclude the check matches SFDP-capable devices, when it really matches devices that do not support SFDP. I considered flipping the stored value or the return expression so the old name fits. That would change behaviour for no gain, and the companion check that returns the raw value would then need inverted logic too. Renaming to `supportsSFDP` fixes the meaning without touching any logic.

The semantics stay as they are. A missing or unparsable entry leaves the value false, so this check returns true. The sibling check that returns the raw value gets the same rename. Tests should pin that "true" gives false, "false" gives true, and an absent or garbage entry gives true.